The event emitter does not treat a method group passed twice, such as `recorder.Record`, as the same handler. Adding it twice registers it twice, so it fires twice per emit, and removing it does nothing. Emit can also misbehave when another thread adds or removes handlers for the same event at the same moment. Re-adding a handler should replace its earlier entry, removing it should work, and each registered handler should run exactly once per emit even while other threads change registrations.

AddHandler and RemoveHandler both work under `lock (handerMap)`. They find existing entries with `p.HandlerAction == handler`. Each time a method group is written, a new delegate instance is made. If that `==` resolves to reference comparison for the way `HandlerAction` is typed (probably), two instances of the same method on the same target never match. The "replace the earlier entry" promise in the doc comment then only holds when the caller keeps and reuses one delegate instance. Emit copies the list with `ToList()` without taking the lock. A concurrent Add or Remove can change the list while it is being copied, and the copy can throw or come out wrong.

I'll compare with `handler.Equals(p.HandlerAction)` in both places. Delegate equality means the same method on the same target, whatever the stored static type. The alternative, telling callers to cache their delegates, pushes a subtle rule onto every caller. Distinct lambdas stay unequal, which is correct. I'll reword the doc comment to say "equal delegate". For Emit, I'll take the snapshot inside the same lock and run the handlers outside it. Handlers can still add or remove handlers while running, and one failing handler is still swallowed.

Two tests pin this down. In the first, `recorder.Record` is added with order 1 and then order 2, emitted, removed, and emitted again. It must have been called exactly once. In the second, a counting handler sits among 20 additions of one other lambda, while a background task keeps adding and removing the same lambda. The test emits repeatedly, for up to two seconds or until the call count drifts, and asserts the count equals the number of emits.